A status response with two claims under one HL is parsed wrongly: the second claim's service-line loop (2220D) ends up under the first claim, which then shows two lines while the second shows none. Each claim should own only its own service lines.

Today the test for this case encodes the faulty tree. It expects the first 2200D claim to hold two 2220D loops, the second of them being "SVC STC REF*FJ DTP*472", and the second claim to hold none. The claim split itself is right: there are two claims, and the first still reads "TRN*2 STC REF*1K DTP*472". So the loop builder does open a new 2200D at the second TRN. But when the next SVC arrives, it probably resolves the parent for 2220D to the earlier open claim instead of the most recent one, perhaps by searching the open-loop stack from the wrong end. I will fix the parent lookup in the parser rather than reshaping the tree afterwards, because later code walks these nodes directly.

The test should state that each claim has exactly one 2220D loop, using Single() so that an extra or missing line fails at once, and that both loops read "SVC STC REF*FJ DTP*472". The existing checks stay as they are: two claims under Nodes[3], the first claim's segment text, and a single 2200D under Nodes[4]. Other parsers that share the lookup probably deserve a look for the same mis-nesting.